After converting an Excel sheet, the export is only written as XML to the export folder. Users who import into King then have to start King Jobs by hand and look for its log themselves. When King Jobs use is switched on in the configuration, the export should hand the file straight to King Jobs. The handoff should include the administration code, the job number for the chosen file type and the log location, with an optional per-type job file path. The log should be shown afterwards, with a clear hint when it was not refreshed by this run.

Right now the export function writes the dataset to SaveFileLocation plus the file type plus ".xml" and returns that path. It does nothing else. The configuration screen is getting King Jobs settings: a global on/off switch, the executable location, the admin code and the log location. It also gets a job number and a job file per file type, stored as settings named "jobnr" and "jobfile" followed by the type. Not every file type has those settings, so I need a way to read them by name that returns an empty string when the property does not exist. The configuration form reads them the same way, so that helper has to be Friend on MainForm.

When King Jobs is on and the type has a non-empty job file, I write the XML there instead of the default location. That is the file King Jobs expects. I also return that path, so callers and tests see where the data actually went. After writing, I start King Jobs with the admin code, job number, file and log path, each quoted. I wait for it to exit, because the log is only meaningful afterwards. I thought about fire-and-forget, but then showing the log would be meaningless.

There are edge cases to handle. If the configured executable does not exist, I warn the user and say that the export file was still saved. The log may be missing, or left over from an earlier run if King Jobs did not write it. So I note the start time and flag the log as possibly old when it is absent or its last write time is before that moment. The dialog's text box shows the content when the file exists.

Tests should cover two runs. In the first, a stub runner writes a fresh log line naming job 42, admin ADM1 and the record count. The returned path should end in the configured job file, and the "possibly old" flag should stay hidden. In the second, the runner leaves a pre-dated log untouched. The file should still be written, the old text should be shown, and the flag should be visible.